The reader breaks on files whose header repeats a column name. It logs the duplicate, then fails with an out-of-range error instead of carrying on. Reading rows also appears to leak values from earlier rows into later ones. Duplicate headers should only produce the warning, and each row should hold just its own fields.

While parsing the header, each name is stored in `columnsr` with `columnsr[name] = i++`. A duplicate only triggers `Debug.LogError` and then overwrites the earlier index. The dictionary ends up with fewer entries than there are columns, but the index it stores for the duplicate is still the later, higher one. Sizing `columns` from `columnsr.Count` and then writing `columns[kv.Value]` therefore goes past the end of the array. I could skip duplicates or change the indexing, but I'd rather keep every header position. So I collect the names in order as they are read, build `columns` from that list so its length matches the real column count, and leave the existing fill loop in place. Afterwards the earlier slot of a duplicate still holds its name, and name lookups resolve to the last occurrence, as they do now.

In the row reader, `line` is reused between calls and is probably only appended to. I clear it after `tuner.OnRow()` and before the field loop.

Tests should cover a header with a repeated name, which must parse without throwing, and two consecutive rows, where the second must not contain the first row's fields.